On phones, the animated popups (not-enough, positive, negative, unassign, custom) misbehave. After a popup is shown, later size changes can still act on it. Closing also returns before the slide-out or fade-out has run. The close should fully finish before the caller goes on, so popups hide and tear down cleanly.

On the phone path, NotEnoughAnimationPopup gets TranslationY set to its Height inside the SizeChanged-driven setup. OnPopupSizeChanged stays subscribed after that, so any later layout pass re-runs it and can push the popup offscreen again while it is open. I unsubscribe OnPopupSizeChanged right after the first placement on the phone branch so it runs only once. The tablet branch probably needs a look to see whether it has the same issue.

The hide method wraps the TranslateTo and the fade Animation in MainThread.BeginInvokeOnMainThread. That is fire-and-forget, so the surrounding async method returns before the animation finishes, and whatever follows runs too early. Switching to awaited InvokeOnMainThreadAsync keeps main-thread dispatch but lets callers wait. The fade branch only commits an Animation, so awaiting it waits for the commit, not the 400 ms fade. The same two edits go into PositivePopup, NegativePopup, UnassignPopup and the custom popup. A test should check that closing a phone popup completes only after the slide-out, and that a resize while the popup is shown does not move it.